The card type byte in the reader's read-ID command (7) and in byte 4 of its answer is passed around as a bare number. Callers and the answer decoding need named, byte-sized values so they can see which card family a read asks for or reports.

The constants module already declares its protocol values as enums, and MifareKeys is declared As Byte so each key selector fits in one frame byte. The card type byte of command 7 and of its answer has no such enum. I want one As Byte as well, so it drops straight into the output report buffer and compares directly with the answer's byte 4, with no widening or casting. The values are single bits from &H1 up to &H80, which keeps the whole set inside a byte.

I am not reusing the existing CardTypes codes outright. Only ENQID (1) and HID (4) match them. The value 2 here means the MIFARE read that answers the MIFARE type together with the 7-to-4 converted ID. The remaining values follow no document I have, and the doc comment should say so plainly rather than imply a specification.

An answer can carry a byte that is not a named member, so any decoding built on this enum must still cope with unknown values. Callers that now pass literals still need a look. Tests should pin the member values and check that the byte placed in the read-ID frame, and the byte read back from answer byte 4, map to the expected members.